Three SQL Server test classes (portal database tests, certificate service tests, key store tests) each carry their own copy of the code that installs a portal database with a dedicated login, the way setup does. Each copy also writes a config file holding the "Database" connection string and wraps it in a private configuration manager class. The copies have already drifted, for example in which password they use. I want one shared way for these tests to get an installed portal database and a matching configuration, so that future changes happen in one place.

Right now each test class builds a WebPortalDatabaseManager from its own SqlConnectionStringBuilder. It calls CreateDatabase with EvdaDorSql authentication using the fixture's user and password. Then it writes a temporary .config file into TestEnvironment.Folder, opens it with OpenMappedExeConfiguration, and wraps it in a private MappedConfigurationManager. That wrapper class is declared three times. The key store tests use "Keys-Pa55" and the other two use "Portal-Pa55". The portal tests also take an optional List<string> to collect progress messages.

All three classes already receive SqlServerFixture, so the fixture is the obvious home. I will add InstallPortalDatabase(databaseName, progress) to it, with the admin credentials parsed from its own ConnectionString. For progress I take a plain EventHandler<DatabaseUpdateProgressEventArgs> rather than a list. That keeps the fixture neutral, and the portal tests can adapt their List<string> with a small lambda that adds e.CurrentAction. I also want to stop hand-writing config XML. DiagnosticsTestEnvironment already takes a configuration fragment and exposes a ConfigurationManager, so a static WriteConnectionString can pass it a connectionStrings element and return that manager. This drops the duplicated wrapper class. I should still check that DiagnosticsTestEnvironment puts the fragment inside the configuration element, so the "Database" string resolves the same way as before.

The key store tests will now use "Portal-Pa55". That is fine because the login is created per database. Each caller then shrinks to one line. The existing tests that install databases, check progress and use the connection through DatabaseService should pass unchanged. That is the check that the shared helper behaves the same as the three copies it replaces.